The save paths in this file decide what to do by comparing MainActivity.Instance.IntentType against bare numbers 0, 1, 2 and 3. A reader has to remember that 1 means a probe request, 2 an exercise, 3 a resource and 0 a normal launch, and a typo or renumbering would quietly send a save down the wrong branch. I want these checks to read by the name of the intent type they mean, matching how MainActivity names its intent types, without changing any save behaviour for any launch mode.

Right now OnSaveComplete returns a result Intent carrying TB_IntentProbe_Result_File when IntentType is 1, 3 or 2. The save routine below it branches on the same field. It writes an existing document in place, plus a .Png thumbnail when the type is 3 and IntentResource_Argument_Thumb is set. With 0 it shows the save popup. With 1 it scans for a free ProbeN.tbk name. With 3 it saves to IntentResource_Argument_Document, again with an optional thumbnail. With 2 it scans for a free ExerciseN.tbk name under ExercisePath. The logic is fine. The problem is that every check hard-codes the number, so the meaning lives only in the reader's head.

MainActivity is probably where these values are defined and set, and it is the natural owner of their names. I'll refer to MainActivity.IntentType_Default, IntentType_Probe, IntentType_Exercise and IntentType_Resource at each comparison. I still need to confirm those constants exist there with exactly the values 0, 1, 2 and 3. Since no other file changes here, they should already be in place. An enum would be tidier, but it would mean changing the type of IntentType and every place that assigns or reads it. That is a broader change than this cleanup calls for. Named integer constants keep the field's type and all existing callers untouched.

The main risk is a wrong mapping. I have to pair 2 with Exercise and 3 with Resource, not the other way round, because the branch bodies show which is which. The Resource branch uses IntentResource_Argument_Document and the thumbnail flag. The Exercise branch builds paths from ExercisePath. The combined condition in OnSaveComplete lists the types in the order 1, 3, 2, and I'll keep all three members so the result Intent is still returned for exactly the same modes. The order of the if-blocks and their early returns stays as it is.

A test should check that each launch mode still takes its old branch. Default should open the save popup. Probe should produce the first free name, so with Probe0 and Probe1 on disk it gives Probe2.tbk. Resource should write the document and, when thumbnails are requested, a .Png beside it. Exercise should produce the next free ExerciseN.tbk. Probe, Resource and Exercise should also still set the result file extra in OnSaveComplete.